Several type names in the project are misspelled: QustionAnswer, PictureTyp, InfomationEventArgs and SpwanedCustomBuilidng. These typos make the code harder to read and search, and they spread into every declaration that uses them. Rename each type to its correct spelling without changing behaviour.

In this file, the serializable class QustionAnswer holds QuestionID, QuestionName and the other answer fields. AnswerQuestions exposes a public list of it named qas, which JsonUtility.FromJson fills. A comment here also names QustionAnswer. Renaming the class is safe for deserialization. JsonUtility matches JSON keys to field names, not to the element type's name, so "qas" and the field names inside stay as they are. Existing JSON files keep working.

The rename has to happen in every place the type is used, or the build breaks. That includes NetData.serverAnswerQuestList, the place that resets it in the startup code, and the list in UIAnswerQuestion. The same cleanup covers PictureTyp, where Enum.Parse of the toggle suffix still works because the enum member names stay the same. It also covers InfomationEventArgs on ServerResRequester's event and SpwanedCustomBuilidng in MathCalc. The field name pictureTyp is probably left as it is, so any serialized references to that field on a scene or prefab are not disturbed. The real test is that the project compiles and that question JSON still loads into the list.